On the process entry form, the print preview (Button6) can show a title block with values missing. Pieces, machine number and water quantity may not appear even though they are typed into their boxes, because the boxes' contents have not yet reached the in-memory process row that the preview reads. Saving already carries them over, so preview and print disagree until the user saves. The preview should show exactly what is on screen, including the machine number, so the operator can check the sheet before saving.

Button6_Click builds the preview from the unsaved in-memory data. It clones ProcStep12, keeps the step 1 lines and then the step 2 lines, and hands them to Prt_Proc. The title values come from the current process row behind ProcessBindingSource. Under Mono, a bound text box does not push its text into that row on its own. So a value the user just typed, such as txt_MachineNo, is still only in the box when the preview runs. The save path already forces the write, so the fix is to do the same at the start of the preview handler: loop over the Bindings of BindingContext(ProcessBindingSource) and call WriteValue on each one.

I wrap each write in its own Try so that one box with text that cannot be converted does not block the preview or the writes for the other boxes. I prefer this to reading each box by hand into the report table. That would duplicate the mapping and would probably drift from what the save stores. Calling EndEdit alone would probably not be enough either, since the box's value never reached the binding in the first place.

The existing test in ProcessTests already fills the form and opens the preview. I'll also type "M9" into txt_MachineNo. When Prt_Proc opens, I read the last "ProcTitle" data source from ReportViewer1.LocalReport and capture Pieces, MachineNo and WaterQty from its first row. Then I assert "3 M9 98". That pins down both a plain typed value and the computed water quantity, and it checks that the preview does not wait for a save.